The "FromMainMenuAction" analytics event always reports isFirstAction as true, so we cannot tell which main-menu action a player takes first. The sleep button in the bedroom should report true only for the session's first action and false for every later one.

In PressSleepButton, MainSceneController.firstActionRegistered is set to true before the event dictionary is built, and the same field is then sent as isFirstAction. The value is therefore always true, and the comment above it even admits this. The cause is only ordering. The event must read the flag's state before this action marks it. So I send the negation of firstActionRegistered and set the flag only after AnalyticsEvent.Custom returns. That way the first action in a session reports true and every later one reports false.

I keep the static flag instead of adding a per-action counter or a separate "already logged" field, because every other main-menu action shares this flag. The kitchen, dining-room roulette and MainSceneController's Goto and Press handlers need the same reordering so they all agree on the same first action. The misleading comment changes too. The sleep toggle and the room reload after the event stay as they are. A test should check that pressing sleep first logs isFirstAction true, and that a second action logs false.